The message handler in the MDI menu form still switches on the old message-type names (conexion, otro, mensajeLimite). The client-server message enumeration has been renamed to more descriptive values, so this handler must follow suit to keep compiling and keep reacting to server messages correctly.

Right now the Select Case on tipomensaje matches three members of MensajesClienteServidor.utiposMensajeServidor. On conexion it stores the incoming message in conexionCadena, on otro it does nothing, and on mensajeLimite it shows "Limite de conexiones alcanzado" with no buttons. The enumeration's members are being renamed elsewhere. Under the rename, conexion becomes EnviarCadenaSql, otro becomes EnviarSaludo and mensajeLimite becomes ConexionDenegada. The old names will no longer resolve, so each case label has to switch to the new member.

I am only changing the labels and leaving the branch bodies alone, so the connection string is still saved, the greeting is still ignored and the limit notice still appears. Keeping the old names as aliases in the enum would be another option, but it would leave two names for each value. The server side, and any other code that uses these members, probably needs the same rename and still has to be checked. A test should confirm that each message type reaches its branch, especially that EnviarCadenaSql fills conexionCadena.